The command-line driver for the example scene can press, type, switch key and run quick views. It has no way to reach a saved notecard or a chapter by its ID, and it cannot list the favourites. Until the home list can open items and show favourites itself, I need the console to open a chapter or a saved notecard by ID in the viewer, and to print the favourites read from disk. That lets me check saved views by hand after a restart.

The command switch in Program handles press, move, click, ui, key, type, qv and so on, but nothing opens an asset. The help string lists none of what I need. The real path is the home list, and it is not wired yet. AssetsScroll.Awake is what loads favourites from disk, so on its own the driver never has favourites loaded. I'll add two commands that follow what the home list would do. The first is "favs". It calls FavoritesManager.LoadFromDisk and then ConvertAllOldViewsAndNotecards, the same order the new notecard tests use in their Start. It then prints each entry's name, and for a Notecard it also prints its fileID and fileWidth by fileHeight.

The second is "open ID". It first looks among the favourites' notecards for a matching fileID. If one is found, it starts the card's Execute coroutine on AssetViewerManager, animates from "home" to the card's animTarget, and registers the card's BackButtonFunctionality so back behaves as it would from the list. If no card matches, it treats the ID as a chapter and calls AssetViewerManager.Init with DataLoader's GetAssetByID over the Course ordering. The notecard lookup only finds cards after "favs" has loaded the entries, which is an order a user has to know. After either path it runs 40 frames so transitions settle, as the tests' Click does. The help string has to list the two commands. The tests pin the saved-card round trip: after a restart the card keeps its fileID, size and name, and it opens the Notecard Panel with its title.